Two lookups in this form fail. Loading the tariff classification list (SYSCLISYSTARIFAS) and reading the IdSeguimiento from SEGSeguimientosAClientesProspectos both build malformed SQL: a stray FROM sits in the field list, so the query carries the keyword twice. The tariff list should load again and the follow-up number should come back correctly.

The shared select helpers build "SELECT " + campos + " FROM " + tabla, plus a WHERE part. They are being changed in this same effort. They will drop a FROM or SELECT that the caller already put at the start of its text, and they will add WHERE only when a condition is given. In this form, two callers put the FROM in the wrong builder. For the tariff list, campoSB ends with "FROM SYSCLISYSTARIFAS AS CLI_ORI". Meanwhile tablaSB holds only the "WHERE CLI_ORI.Activo = 1 ..." clause. For the follow-up, campoSB is "[IdSeguimiento] FROM " while tablaSB names the table. Both produce a second FROM that no amount of prefix stripping can repair, because it is inside the field text rather than at its start.

The fix is to keep campoSB to columns only and put the FROM clause at the head of tablaSB, where the helper will strip it. The tariff query then relies on its WHERE riding inside tablaSB. That only works if whereSB is empty there, which probably holds but still needs a look, since a non-empty whereSB would add a second WHERE. The same does not apply to whereSB in the follow-up lookup. A test should check the exact SQL text of both queries: one FROM, at most one WHERE.